The level test base class has no way to put the level's marble-dropping dragons into a test scene. So tests cannot check that the level data fills the jar, or that redrops, weather and backgrounds follow the level. Tests need a simple way to get working left and right dragons.

The base class already has helpers such as Marble and Frames that build scene pieces for tests. The new tests need a real pair of emitters with everything BallEmitter expects: several filling the jar, a redrop, and the ChooseEmitter setup. Without a shared helper, each test would repeat the wiring and probably get it slightly different. So I'm adding a helper that builds both BallEmitter objects, left at -8 and right at 8, each with leftSide set, a dropPoint above the jar at ±4, a slider GameObject and a "Smoke" child. It activates them, runs one frame so their start-up logic runs, and returns them in left-then-right order. ChooseEmitter tests depend on that order.

I create the slider as a bare object rather than a prefab, since tests only check that it is active. The objects are built inactive and switched on only after their fields are set. That way start-up never sees null references. Utils.InstantiateAsChild now returns null for a missing prefab, which probably lets emitters start cleanly when optional prefabs are absent. The tests should check that the jar is still empty after the dragons' first frame, the dropped count after filling, and dropWave after a redrop.